In the Social Security certificate emission, the new layout ("Modelo novo") does not get its parameters: the alimony-pension flag, and for a complementary rescission the dismissal date and reason, all go to the old layout's report instead. A missing sub-establishment should also simply return 1 without being handled as an unexpected error. The new layout needs these values to print correctly.

Today, when chk_modelo_novo is checked, Rotina_Certificado_SS writes the "1"/"2" pension flag built from out_PensaoAliment into oExecRptW81340. That is the old layout's report object, the same one that takes out_PensaoEnv when the box is unchecked. oExecRptW82904 never receives parameter 1. Parameters 2 and 3 of a complementary rescission (out_dtdemissao, out_Motivo) likewise always go to oExecRptW81340, so the new layout runs without them. The fix is to send each parameter to the report object that matches the checkbox. For 2 and 3, I pick the object with IIf on the same CheckState test. Repeating the whole If/Else around the complementary block would also work but duplicates the calls. Both IIf branches are plain module objects, so evaluating both has no side effect.

The missing sub-establishment case currently jumps to Erro_Rotina_Certificado_SS, though the comment says it returns 1. The error handler probably also reports or records error details meant for real failures. Setting the return to 1 and going to Fim_Rotina_Certificado_SS makes it an ordinary early exit. Tests should check that parameter 1 on oExecRptW82904 is "1" for "S" and "2" otherwise, and that a complementary rescission on the new layout fills W82904's parameters 2 and 3. They should also confirm the old layout still uses W81340, and that a missing sub-establishment returns 1.